The reversing heat-capacity (REV Cp/Direct-Cp) calibration procedure does not request every signal its calibration computation needs. Runs come back without the uncalibrated reversing heat-capacity signal in single-sample mode, and without the per-sample temperatures in multi-sample mode. The procedure should ask the instrument for these signals so the calibration has all of its inputs.

Today the procedure fills SignalSection with hard-coded numeric IDs that depend on isMultiSample. The single-sample branch adds 76 (Specific Heat, single sample) and 299 (the REV CP/Direct-Cp calibration step). The multi-sample branch adds the multi-sample step IDs, including 514, 515 and 516. Neither branch requests the raw signals that the calibration math reads. For single sample the missing one is the uncalibrated final reversing modulated heat capacity. For multi-sample they are the temperatures of samples A, B and C. This is probably why the calibration lacks data.

I will add these signals through the DSCSignalIds enum rather than bare numbers, cast to int to match the existing Add calls, and import CalroVex.InstrumentMercuryTypesDsc. The enum names say what each signal is, so they need no comments. The sibling calibration procedures are getting the same treatment. The existing numeric entries stay as they are. A test should build the procedure in both modes and check that SignalSection contains the new IDs alongside the old ones. It should also confirm that single-sample mode does not pick up the per-sample temperatures.